Value text boxes built on TextBoxValue cannot react when their value changes, because only the base class's shared callback syncs the text from the value. They also have no standard way to say that the current value is invalid. Derived boxes need to add behaviour on value change and to flag invalid input, so templates can show an error state.

Today ValueChanged is a shared callback. It casts the DependencyObject to TextBoxValue and, unless IsUpdatingValueFromText is set, wraps a write of Text from TextoDelValue() between setting IsUpdatingTextFromValue to true and back to false. Since it is shared, a derived box cannot hook into it. The only other route would be a second property-changed callback or overriding metadata per subclass, and both are clumsy. I'll keep the shared callback so every existing registration that points at it keeps working. I'll make it forward to a new protected overridable OnValueChanged(e) that holds the same body. Subclasses can then override it, call MyBase to keep the text sync, and use e.OldValue and e.NewValue.

I'll also register a HasError Boolean dependency property on TextBoxValue, so derived boxes can set it when the value is not valid and a template can trigger on it. It has no default metadata, so it starts false. A test should check two things. When the value comes from the text, the text is not rewritten. An override of OnValueChanged runs on each change, and the text still updates when it calls the base.